The alpha coefficient for a bolt row next to a stiffener comes out wrong whenever the edge distance e differs from m. The input ratio is built from the wrong distance, so end-plate and flange resistances may be misstated. It should follow lambda_1 as EN 1993-1-8 Figure 6.11 defines it.

The alpha routine forms omega as e/(e+m) and delta as m_2/(e+m). It returns 8 below the lower omega bound and 4.45 above the upper bound, and runs a fixed-point iteration in between. Figure 6.11 defines lambda_1 as m/(m+e), with m_2/(m+e) as lambda_2. So the code uses 1 − lambda_1 as its horizontal coordinate and reads the chart mirrored. The doc example e = m gives 0.5 under either formula, which is probably why the slip went unnoticed. I'll compute omega as m/(e+m) and update the summary so it ties omega to lambda_1. Delta is already correct.

Swapping the argument order at call sites instead would leave the routine wrong for every caller, and the per-(m, m_2, e) cache key still fits, so the fix belongs in the formula. A test needs e ≠ m. With m much smaller than e, lambda_1 is small and the result should be 8. With m much larger than e, it should reach 4.45. The symmetric case should stay unchanged.